The game's main script produces a long run of compiler warnings about local variables that are declared or assigned but never used. This happens in the screen setup, card selection and animation routines, the point-up effect, the number layout routine and every stage init method. One method also contains a conditional block whose assignments never matter, and a time ratio carries a redundant cast. The noise buries warnings that matter and makes the code harder to read. The warnings for these spots should go away, and game behaviour must stay exactly the same.

Right now the script declares a lot of scratch locals that nothing reads. `set_screen` declares `GameObject ga` and never touches it. `card_select_effect`, `card_controll` and `return_card_anime` each initialise `int j = 0` and never use it. `draw_point_up_effect` declares `i` and `j` and uses neither. The frame routine has `float ke_num = 0` with no reader, and the number layout routine declares `k` and `l` that go unused. Every `stage_N_init` method starts with `int j; int k;` alongside the `i` and `card_datacnt` it actually needs. The C# compiler reports each of these as either declared-but-unused or assigned-but-never-used. Together they make up most of this file's warnings.

The cause is probably copy-paste boilerplate. The stage init methods share one skeleton, and the loop counter pair came along into methods that only iterate once. The fix is to delete the unused declarations. I could suppress the warnings with a pragma instead, but that hides real future problems in the same file. I could also rename the variables to discards, but no value is produced that needs discarding. Plain deletion is the cleanest option and changes nothing at runtime.

`select_controll` needs more care. It declares `j`, which is unused, and it also has a block guarded by `!(tmp_touchX >= 0) && !(tmp_touchY >= 0)` that sets `i = 0` and `tmp_num = 0`. Setting `i` has no effect, because the `for` loop that follows sets `i = 0` again straight away. For `tmp_num` I have to reason through definite assignment. The block is conditional, so the compiler already could not treat `tmp_num` as assigned after it. Any later read must therefore already be preceded by its own assignment, or the file would not compile today. So deleting the block cannot change any value that is read. If the build still compiles without it, that confirms the point. I keep `k` and `tmp_num` because they are used.

A timing helper computes `float data = (float)(max_time-path_time)/max_time;`. The cast only does something if both operands are integers. Because `path_time` is clamped against `max_time` and they are compared directly, they are probably both floats, but I need to check their declarations before I drop the cast. If both are ints, removing the cast would turn this into integer division and change the result. If both are float, the cast is redundant and can go. `data` itself is still never read after this line. That is a separate question from the cast, and I'm not handling it in this pass.

Nothing else in the project should need to change. All of these are method-local, so no other file can refer to them. I will leave the existing `gameObject.active` calls in `set_screen` and the surrounding logic alone. Changing them would be a behavioural or API change rather than a cleanup. I also need to avoid touching the locals that are genuinely used, such as `i` in the stage init loops and `kk`, `num_x` and `num_y` in the frame routine.

Verification is mostly through the compiler. A build should no longer report unused-variable warnings at any of these sites and should raise no new errors, especially definite-assignment errors in `select_controll`. For behaviour, the card selection response to touches, the card and return animations, the point-up effect and the card layouts produced by each stage init should match the current build. The timing ratio should produce the same fractional values as before.